The analytics test suite checks run, mission, level, record and continue events, but nothing checks what a mini-game reports. The Accountant mini-game should be covered end to end: a player who fails once, buys a hint, skips it to replay, and then loads the game again and pays the right wage should produce the expected attempted, replayed, completed and highest-curriculum-level events, with the right counters and curriculum level. Having this pinned down matters because these counters feed reporting, and a silent change in how attempts or replays are counted would otherwise go unnoticed.

The existing tests read an event's values through a helper that uses Single, so it only works when exactly one event of that name was sent. For mini-games that is not enough: miniGameAttempted fires more than once in the flow I want to cover. I plan a second small helper that flattens every event of a given name into one string, with key=value pairs joined by commas and events joined by spaces. Then one assertion checks the order, the keys and the counter values together, and a stray extra event or a missing key fails the test.

The scenario drives the Accountant scene the way a player would. I give the runner model enough currency to afford the hint, load the scene at level index 0, drag a note to a wrong spot, press Go, confirm the hint purchase, then skip the hint screen, which replays. My expectation is that the accountant's own failure sends no failure event, and that the replay sends miniGameReplayed with totalReplayed=0 while still counting as an attempt. I want that pinned, along with a comment that says so, because it is easy to misread. After that I reload and pay the correct wage. The attempted events should then carry totalAttempted=1 and 3, and completion should report totalCompleted=1 and curriculumLevel=1 for level index 0.

To pay the correct wage I need the AccountantTests helpers Wage and Pay, which read the instruction text the way a player would. They are private static today, so I make them internal rather than copying the parsing here. The timing values passed to Run are a guess at how long the animations take, so they probably need checking against the scene's real transitions.